Throughout the controllers, the relationship kind between a customer and a branch (CustomerBranchRel_Kind) is compared and assigned using bare numbers such as 1 and 2. A reader cannot tell which role each number stands for, and the same literal is repeated in many places, which invites mismatches. The student and teacher kinds should be referred to by meaningful names wherever this controller filters or checks them, consistent with the other controllers. The goal is readability and consistency, with no change in behaviour.

In this controller the waiting-list eligibility path fetches the student with BranchCustomer.SelectBranchCustomer(..., BranchID, 1) and then rejects anyone whose CustomerBranchRel_Kind is not 1, adding the "file not created" error to TempData. The later lookup picks a relation from StudentList in a fixed priority: kind 1 first, then 3, then 2, and returns it as JSON. The magic numbers are the only record of what these kinds mean.

I am replacing 1 with (byte)CustomerType.Student and 2 with (byte)CustomerBranchRelationKind.Teacher, the same substitution being made in the other controllers. The cast to byte keeps the comparisons and the method argument the same type as before, so behaviour depends only on the enum values. I have to confirm that CustomerType.Student really is 1 and CustomerBranchRelationKind.Teacher really is 2; otherwise this is a silent behaviour change. Oddly, student comes from CustomerType while teacher comes from CustomerBranchRelationKind. I am keeping that split because the other files use it, but it is worth a look to see whether one enum should cover both kinds. Kind 3 stays a literal because I don't know which member maps to it, and guessing a name would be worse than leaving the number.

The priority order (student, then 3, then teacher) and the JSON response stay exactly as they are. A test should pin that order and the eligibility error for a non-student relation. That way any drift in the enum values surfaces as a failure.